Starting a game straight from the weapons store after buying bullets and unlocking a weapon does not always give the player the same loadout that a fresh launch shows. Playing in the same session should reflect purchases immediately, not only after restarting the game.

The existing store test buys bullets and unlocks a weapon, then checks that coins drop to 200 and that "wlocks0" is shown. It then checks the loadout only through a new GameProcess that shares the same DataHome. That proves purchases are saved and reloaded. It does not prove that the running game hands them to the player when PlayBtn is pressed from the store. My guess is that the live session builds the player from state that was read before the purchase, or from a cached copy, rather than from the current store data. The exact cause still needs a look in the store and player setup code.

I will fix the game so that entering play reads the current purchase state. Making the test restart before every play would only hide the problem. The test will press "ResponseStoreBtn PlayBtn" in the same process and assert that "player" starts with "life 100, AK47 0 in magazine, 30 clips". That is the same text the restarted process already expects, so both paths must agree. The restart check stays in place to cover saving.